The jewel page of a worn weapon has no end-to-end check. Nothing confirms that the player can open holes, set jewels in them and take them out again, with gold, drills and jewels moving correctly between the bag and the weapon. The first hole should cost gold. Later holes should use a drill after a confirmation. A jewel should leave the bag and sit in the hole. A second jewel of the same kind should be refused. Digging out should return jewels to the bag and refuse when nothing is set. One relic-feeding test name should also state more accurately what it checks.

The job tests already drive the client through the UI. They open pages by clicking named objects, read labels with `Lines`, and compare client values such as `GameMoney` against the server entity reached through `ServerPlayer(name).Entity`. The relic tests follow this pattern. For the jewel page of the worn weapon nothing does yet. That page handles three operations, drilling, inlaying and digging out, and each of them moves gold, a drill item or jewels between the bag and the weapon. I want each operation pinned down from the click through to the server state. The server side of these operations changes alongside, so the tests need to show that client and server agree.

All three scenarios start the same way. They enter with a fresh player, open slot 9, press the jewel-inlay button on the detail page, click the first hole and confirm the message box. I will put that in one shared setup so the three tests do not repeat it. The bag count of an item on the client also needs a small reader. It will call `GetItemCount` on the client `ItemInventory` through `Invoke` and convert the result to an int. This keeps the assertions short and readable.

For drilling, the first hole costs 20 gold, so money goes from 10000 to 9980. The second hole shows "确认使用[ff0000]铜钻头[-]打孔？". After confirming, that hole's label becomes an empty name, the third hole reads "点击钻孔", and item0157 drops to 4. On the server, `JewelList` is a dictionary, so I will order it by `Position` before comparing `IsOpened` against true, true, false, false. Without that ordering the check would depend on dictionary order.

For inlaying, clicking the drilled first hole lists 红宝石(1级) as Item1. Choosing it puts the name on hole 0, drops item0060 to 4, and stores "item0060" as the server `JewelItemId` at position 0. I then drill the second hole and try Item0 there. That must be refused with EquipmentAlreadyExistLessJewelType, which is one jewel type per weapon. For digging out, after inlaying the ruby, `btnUnload` clears hole 0's label, brings item0060 back to 5, and leaves `JewelItemId` as an empty string rather than null. A second unload with nothing set must fail with JewelNotSelect.

For the refusals I will use a plain `Click` followed by `Frames(5)` and then look in `Show()` for the error code, instead of `Act`. `Act` probably waits for a normal reply that never comes on a refusal. This is the same shape the relic test uses for its empty-choice case. I am not driving the server handlers directly. Going through the UI catches wrong labels and client inventories falling out of step with the server, and that mismatch is the thing most likely to go wrong here.

Separately, the existing test named `ARelicWornEatsTheBagsRelicForRelicExpAndAnEmptyChoiceIsRefused` reads as if the feeding relic must be worn. What it actually checks is that one relic consumes another from the bag for relic experience. I will rename it to say that. Its body stays as it is.